The illuminance map setup declares a string of local variables that are never read. In the Colour and TunableWhite branches these are boundMultiplierC/M/Y and boundLumInBin/C/M, and further down there are backgroundLumMap/C/M. Each holds the return value of an AC.OL call and is then ignored. The compiler warns about every one of them, and the noise makes a real warning easy to miss. It also suggests those values matter when they do not. The same pattern turns up in other files. I want the warnings gone without changing which calls run or in what order.

In the illuminance map setup, each parameter slot is bound with a call like AC.OL(this.illuminanceMapId, slot, value). Slots 18 to 20 get the A.ZM.J multipliers. Slots 21 to 23 get the luminance levels, taken from levels.L in the first branch, the one guarded by levels.L[1] > 0, and from levels.D in the TunableWhite branch. Later, slots 6 to 8 get A.ZM.P. Only the slot 24 result is used, because it is assigned to boundIlluminanceMap. The other nine results go into locals that are never read again, which is where the warnings come from.

The simplest fix is to call AC.OL as a plain statement and keep the call itself. I can't drop the calls. AC.OL clearly has side effects, since it binds the value into the map, and the results were only ever stored for convenience. I also considered a discard (`_ = AC.OL(...)`). The sibling files settle on bare statements, though: AC.FX and AC.BM in one file, the Copy* calls in the room copy, and MessageBox.Show in the validation code. Using the same style everywhere keeps the set consistent. I'll leave boundIlluminanceMap as it is, because it is declared outside these blocks and probably read later.

There is a naming wrinkle. The same variable names appear in both the Colour and TunableWhite branches. That only compiles because the two branches are separate scopes. Removing the names avoids the duplication, and nothing outside those blocks could have referred to them. I'll keep the argument expressions exactly as they are: the same slot numbers, the same array indices, and levels.L versus levels.D per branch. I also need to keep the order of evaluation, since AC.OL may depend on the order of slots. The slot 24 call still comes first in both branches.

Other files need the same treatment, and in some of them I have to check that the call should really stay. In the control group copy, for example, `RD target = PP.JM.ZM(newId)` becomes a bare `PP.JM.ZM(newId)`. That keeps a lookup whose result nobody reads, which is harmless and keeps behaviour the same. `RD source` in the same method stays as it is, and I haven't checked whether it is read further down, so it still needs a look. The DialogResult locals after MessageBox.Show with only OK are also pointless. In the room copy, idMap is filled inside the Copy* methods, as the comments about luminaire mappings say, so discarding the returned ids does not lose the mapping.

Because behaviour should not change, a test should pin down that the same AC.OL calls happen, with the same slot indices and values, in both the Colour and TunableWhite paths. It should also cover the background slots 6 to 8. Mocking AC is probably awkward, so I'll rely on a clean build with the unused-variable warnings gone, plus a render comparison of the illuminance output before and after. A room copy should also still produce the same idMap entries.